The shared base form and helper types (CplForm, CplArray, and the cpl controls) now live in the QuavaNorSharp.Basics and QuavaNorSharp.Controls namespaces. The dialogs in SolriNia.Dialoge still point at the old SolriNia.Basics names. They need to reference the new location so the project builds again.

This part of FrontDlg derives from SolriNia.Basics.CplForm and calls SolriNia.Basics.CplArray.Append in a loop that converts stored string entries to ints. Both names are fully qualified, so adding or changing a using directive would not affect them. Each fully qualified name has to be rewritten to QuavaNorSharp.Basics. FrontDlg is a partial class spread over several files. Every part that names a base class has to name the same one, or the compiler rejects the mismatch, so this file must change together with the other FrontDlg parts. The same rename also has to go into the other dialogs, such as StairDlg, StatikDlg and K3dConsDlg.

I am only redirecting the qualified names and not adding an alias. That keeps the code consistent with the sibling files, which also spell out the namespace in full. The behaviour of CplArray.Append should be unchanged, but I still need to check that. The code after the loop relies on act holding at least one entry. A build of the whole project will show whether any SolriNia.Basics references are left. A quick check that this dialog still fills its defaults from stored values would confirm that Append behaves the same.